The non-null property copy loop in the object-copy utility has its two value variables named the wrong way round. There is even a comment admitting it. This misleads anyone reading or editing the method. Rename them to match what they hold, with no change in behaviour.

The loop walks the destination's properties and looks up a source property with the same name. It then reads the destination value into `spValue` and the source value into `dpValue`. The prefixes suggest the opposite, so a comment has to warn that the names are swapped. After that it skips when the source value is null and writes only when `sp` exists and the two values differ. The behaviour is correct; only the naming is inverted. That invites mistakes, such as someone "fixing" the null check to test the destination instead.

I'll rename them to `dstValue` and `srcValue`, which match the existing `dst` and `src` parameters, and drop the apologetic comment. The alternative is to swap which property each variable reads from, but that touches the logic for no gain. The null-skip and the `Equals` comparison keep the same meaning. Because the argument order stays the same, `Equals` is called exactly as before. Other uses of these names further down in the method, probably in the write inside the try block, still need a look so they get renamed consistently. A test should pin down that null source values never overwrite the destination and that differing non-null values do.